The dialog for updating camera names is hard to read and maintain. Its code is cluttered with casts and conversions that do nothing. Its locals have names like num, num1 and flag, which say nothing about what they hold. It also keeps the result of a message box that nobody uses. This clutter makes it hard to see the real logic: counting the ticked rows and refusing to close until at least one is ticked. I want the dialog's code tidied so it matches the naming style used elsewhere in the client. What the user sees, and what gets logged, should not change at all.

The camera name editor fills a list view with one row per detected camera. Each row carries the IP address, CameraNumber, Number, the existing CCURE name and the camera's own Name. For every row added, it also appends a Tuple pairing the camera with false to m_lstCameraNames. When the user clicks Update, it walks the rows and replaces the tuple at each ticked row's index with one flagged true. It counts those rows. If any are ticked, it hands the list and the count to UpdateSelectedCameraNames and closes. Otherwise it shows the "Atleast one camera must be selected." prompt and stays open. All of that is sound. The problem is only how it is written.

The noise has a few sources. Every catch block logs with a format string and passes (object)ex.Message.ToString(). Message is already a string, so both the ToString call and the cast add nothing. The sub-item additions cast SubItems to ListViewItem.ListViewSubItemCollection, which is already its type. They also box CameraNumber and Number to object before calling ToString, which probably gives the same text as calling ToString directly. The designer section casts each button, the list view and the label to Control before adding them to Controls, and that conversion is implicit anyway. The no-selection branch stores the MessageBox.Show result in an unused num1. The locals num and flag give no hint that they are the ticked-row count and the "something was ticked" marker.

I intend to drop the redundant casts and conversions and let MessageBox.Show's result go unused. I will rename num to nCount and flag to bSelected, which fits the Hungarian-ish m_ and str prefixes the file already uses. I considered a deeper rework. I could derive the "any selected" test from nCount > 0 and remove bSelected entirely, or replace the parallel tuple list with something mutable. Either would change the shape of the logic, not just its spelling. Here I want changes a reviewer can confirm leave behaviour untouched, so I keep the separate boolean and the index-based tuple replacement exactly as they are.

On behaviour: the logged text stays identical, because the argument is the same Message string. The one theoretical difference is a null Message. Calling ToString on it would throw inside the catch block, whereas passing it straight through would not. That only makes logging slightly more forgiving. The list view columns get the same strings in the same order. The tuple is still appended only after the row is built, so a failure while building a row still adds no list entry. Controls are added in the same order, so z-order and layout do not move.

The sibling import editor gets the same treatment, with its locals renamed to index, nInvalidCount, nValidCount and bSelected. The server editor's helper is renamed from GetRecorderCameras to GetStoredCameras. Its callers in CompareWithStoredCameras, FindRecorderCamera and RefreshCameraList have to follow, or the build breaks. I still need to search the project for any other caller of the old name.

A test should show that nothing observable moved. Open the dialog with a few cameras and check each row's sub-item text, including the numeric columns. Click Update with nothing ticked and confirm that the prompt appears and the dialog stays open. Tick a subset and confirm that UpdateSelectedCameraNames receives the matching count and that only those list entries are flagged. Finally, force an exception in a handler and check that the log line reads the same as before.